DHCPv6 options with the DnsServers or DomainSearchList codes get dropped when a packet is unpacked. The option factory returns nothing for them, even though they count as supported codes. These options should be kept as raw bytes, like Option254, so the parsed packet no longer loses them.

Right now UnpackOption switches on the option code. For DnsServers and DomainSearchList it breaks out of the switch and returns null. The existing comment says those codes are not consumed past the rewind. IsSupportedOption, meanwhile, returns true for any code defined in FlDhcpV6OptCodes, so a supported code can still produce no option object. That mismatch is the bug. I don't want to write a dedicated class for each of these two options. FlDhcpV6Option254 already holds an option as raw bytes, so I'll let DnsServers and DomainSearchList fall through to the same case and build that object.

Once that's done, the caveat in the IsSupportedOption comment no longer holds, and I'll shorten the comment. I still need to check that FlDhcpV6Option254 reads the code and length generically and doesn't assume code 254 when it repacks. Tests should unpack a packet that carries a DnsServers option and a DomainSearchList option. They should check that each comes back non-null with its original bytes intact, that parsing goes on to the next option, and that repacking gives back identical bytes.